The distinct walks over ArbreModele trees keep expanding nodes they have already visited. Shared subtrees are therefore walked several times, and a cycle in ModelesEnfant never ends. Each node should be expanded only once, so these walks finish and do no repeated work.

In both loops in this file I pop an element, add it to listeDistincte, and then push its ModelesEnfant children that are not in elementsAIgnorer. The result set dedups, but the Add return value is ignored. A node reached by two paths is expanded twice, and its whole subtree is pushed again each time. Under a cycle the stack never empties. The fix is to use the boolean that HashSet.Add already returns: when Add reports the element was present, skip to the next pop. Guarding the push with a Contains check instead would still allow duplicates already sitting on the stack, and it costs a second lookup. Marking a node at pop time covers both cases.

The lazy EnumererDistinctArbreModele walk in the other partial file has the same flaw, so it gets its own visited set there. Its doc comment should describe once-per-node behaviour. Elements in elementsAIgnorer are still never pushed. Tests should build a diamond-shaped tree and a two-node cycle, then assert that each method terminates and returns each node exactly once.